The search-result code names its query types in ways that clash. In one place they read like MS levels (Ms1, Ms2, Ms3), elsewhere like generic slots (Standard, Extra, Last), and elsewhere again in lower case (multiplet, isotopePattern). In truth they are the three kinds of precursor detection: multiplets, isotope patterns and single peaks. The names should say that, be spelled the same way everywhere, and not be confused with the MS3 handling for cleavable crosslinkers. Merging, filtered peptide export and calibration must behave exactly as they do now.

In this file, merging calls CollectFiles once for each of three query types. When a spectrum list is given, it calls CollectFiles_WriteFilteredPeptides instead, again once per type. Calibration then skips every query that has no peptides or whose QueryType is neither of the first two kinds. The members used here are QueryType.Ms1, Ms2 and Ms3. That suggests MS levels, which is misleading because the crosslinking code treats real MS3 results separately, through Suffix.ms3 and the CleavableCrosslinker crosslinker type. Other code refers to the same three kinds as Standard/Extra/Last or as lower-case multiplet/isotopePattern. I am moving everything to one set of names: Multiplet, Isotope and Peak.

The order must carry over exactly. Ms1 becomes Multiplet, Ms2 becomes Isotope and Ms3 becomes Peak. The calibration filter has to keep admitting only Multiplet and Isotope. Getting that mapping wrong would quietly change which hits feed calibration, so I check the filter condition with care and leave its structure alone. I could keep aliases for the old names, but aliases would keep the confusion alive. One clear rename is better, and the compiler then points me to every remaining use. I also drop the unused BaseLibS.Ms.Data.Enzym import while I am in the file.

Every other user of QueryType needs the same rename. That includes the crosslinking collector, the dictionary that buckets parsed queries by type, and the dependent search that deletes old result files through Suffix.Dep. One thing still needs a look: whether any file suffix or on-disk name is built from the enum member's name or from its number. If it is built from the name, the rename would change file names, and results written earlier would no longer be found. A test should check that merging still produces the same per-type output files as before, and that calibration counts only multiplet and isotope queries that have at least one peptide.